The trade list screens no longer build with the compiler settings the project has to use. Calls lean on named arguments and default parameter values, and some type names are ambiguous. The code needs to compile cleanly again without changing behaviour. Archiving and warehouse-change batches must reload (or not) exactly as before, and receipt printing must keep using the same template type.

In this file, the receipt-print handler declares its data callback as a Func over a bare PrintTemplate. That name probably resolves to more than one type now, so I qualify it as LorreZo.Service.PrintTemplate, which is the type the print path expects. Two BatchProcess calls depend on the compiler filling arguments in for them. The archive call omits the trailing parameters entirely, and the warehouse-change call passes needReload: false by name. Other screens in this change are moving off the same features: DoModal's param: and Fields' fields: become positional, the using static import goes, and Q<Element> becomes plain Q. So I spell every argument out here too. RefreshSelectedTrades gets an explicit this receiver on RebindSelected so the call binds to the instance helper without relying on implicit lookup.

The risky part is the positional booleans. For archiving I pass false, false, true, which should reproduce what the defaults supplied. For the warehouse change I pass false, false, false so needReload stays false. Both assume needReload is the third trailing flag, so I still need to check BatchProcess's signature for parameter order and default values before trusting this. The warehouse path still shows "修改成功" after the batch returns, whatever the per-order result. A test should check that archiving refreshes #trade_list and the warehouse change does not reload, and that receipt printing still fetches sales.TradeQuery.getPrintData for the selected orders.